Bottles, jars and buckets currently go into the inventory like any other pickup, so they cannot hold milk, water or other contents, and nothing tracks whether one is empty or full. The inventory also cannot answer star-rating questions (how many of an item at a rating, the best or worst rating held), cannot test an item against the item filters used by menus, shops and events, and cannot be cleared in one step. The game needs containers that keep their contents, plus these lookups, so that cooking, selling, gifting and the hotbar can work from what the player really carries.

Right now `Add` logs the pickup and appends it to `pickups`, whatever it is. `RemoveOneItemOfID` by ID, `ContainsItemOfID` and `GetItemIDCount` all walk only that list. A glass jar is therefore just another item with no notion of what it holds. The only filter logic in the class is the private `MatchesFilter(PickupType, FilterForGift)` for gifts. Nothing maps a `FilterForItems` value to items. That is why callers that ask "does the player have any seeds" or "give me the first cooked food" have nothing to call.

For containers I want a separate `Containers` list of `ItemContainer`, each built from the pickup, rather than a contents field on `PickupableObject`. A container's contents and fill level change while it sits in the inventory. Keeping that state on the shared item object would mix per-instance state into the item definitions. So `Add` checks for `PickupType.CONTAINER` and returns early after wrapping the pickup. The existing ID queries then have to see containers too. `ContainsItemOfID` falls back to checking `Containers` by `LinkedItemID`, and `GetItemIDCount` starts its count from the containers of that ID. Removal by ID takes a container only when no loose pickup matched, and it should prefer an empty one so the player doesn't lose a full bottle of milk when a recipe only wants a jar. Ordering by `contents != BottleContent.EMPTY` puts false first, and because `OrderBy` is stable the original order holds within each group.

The filter becomes a static `MatchesFilter(PickupableObject, FilterForItems, includeLiquids)` plus an overload taking an ID. The overload checks that the ID is a valid index into `LootManager.FullItemList`, which relies on IDs matching list indices. The loader keeps that true by giving new items `FullItemList.Count` as their ID. Most cases decide on `typeOfPickup`. A few use other properties: `IsFlower`, `IsMadeFood` (with potions and powders kept out of food), `HasStarRating`, and the item's lookup name for mushrooms and Kynseed. Liquids are refused unless the caller opts in or the filter is `STORABLE_LIQUIDS`, so liquid items don't turn up in food or "any" lists by accident. Values that name no kind of item, such as NONE, UNKNOWN_TRAITS and MAX, fall to a default of false.

The rating helpers work only on loose pickups: count at a rating, find one at a rating, any held at or above a rating, and the highest and lowest held. Highest and lowest use `DefaultIfEmpty(0)` so that "none held" reads as 0 rather than throwing. The `AllItems` stacks clamp each rating into 1..5 before indexing `NewLarder.ItemStack.Count`, so a 0 or out-of-range rating can't index outside it. `RemoveOneItemOfIDAtRating` falls back to a larder when one is passed. Container queries get their own helpers: counts by contents, empty counts with an optional rating, and lookup by the item the contents stand for. `GetBottle` returns null when nothing matches and can prefer the highest `PercentFilled`.

Other parts still need a look. `ItemContainer` has to provide `LinkedItemID`, `LinkedItemRating`, `contents`, `PercentFilled`, `GetContentItemID` and `GetFakeContainer`. Saving and loading probably needs to persist `Containers`, or carried jars will vanish on reload. Code that lists the inventory for display likely needs the fake container items merged in.

Tests should pin down the following. Adding a jar leaves `pickups` unchanged but counts toward `ContainsItemOfID` and `GetItemIDCount`. Removing by ID takes an empty container before a filled one and returns false when neither kind is held. Rating highs and lows return 0 on an empty inventory. `MatchesFilter` returns false for an out-of-range ID, and rejects a liquid under FOOD but accepts it under STORABLE_LIQUIDS. `ClearInventory` empties pickups, the filtered list and the containers.